The graph form's custom-value handlers refer to the colour through a partial `Drawing.Color` name. That only works while the project's imports happen to make `Drawing` resolve to `System.Drawing`. The form should build reliably and still turn its labels red when a custom value is entered.

When a custom percentage is typed, the form's two handlers update a label and its slider. One updates `lblResNoPreTerm` and `sldResNoPreTerm`, the other `lblResTerm` and `sldResTerm`. Each then sets the label's ForeColor to `Drawing.Color.Red`. The short `Drawing` name depends on a project-level import of `System`. If those imports change, or another `Drawing` becomes visible, the reference breaks or becomes ambiguous. I am already fully qualifying `Drawing.PointF` in modDecl's `selectedRange` declaration. These two spots are the matching cases in this form.

I could add a file-level `Imports System.Drawing` and write `Color.Red`. Writing `System.Drawing.Color.Red` in place is more local and consistent with modDecl, and it does not change name lookup for the rest of the form. Behaviour stays the same: the label text, the slider value and the red colour are set exactly as before. Other places in the project that use a bare `Drawing.` prefix probably need the same look. The check is that the project compiles and that entering a custom value in either handler still turns its label red.